In the log viewer's Entries mode, paging toward older entries does not stop at the end of the log. The guard checks the wrong position, so a request can be issued past the last entry. Paging should stop once the end of the log is reached.

In the Entries case, the code returns early when PageLatestPosition is 0. It also returns when PageLatestPosition equals TotalEntryCount. Otherwise it builds SnmpTrapReaderParams starting at PageOldestPosition + 1, using PageSize. So the next page's start depends on the oldest position, but the stop check looks at the latest position. Once a page's oldest entry is the last one in the log, the latest position is probably still below TotalEntryCount. The guard then lets through a read that starts beyond the total.

I'll base the stop condition on PageOldestPosition, because that is the value the next read grows from. I'll also use >= rather than ==, so an overshoot, or a total that shrinks, still stops paging. The zero check on PageLatestPosition stays as it is.

A test should set PageOldestPosition equal to TotalEntryCount, and also above it, and confirm no reader parameters are created. It should also confirm that a page with its oldest position below the total still advances to PageOldestPosition + 1.